When I point the dedicated keystores folder, `AndroidExternalToolsSettings.keystoresDedicatedLocation`, somewhere new, a keystore I picked from the old folder stops resolving. Its name was stored relative to that old folder. Setting the location to a folder that does not exist is also accepted. I want the move to keep the chosen keystore pointing at the same file. I also want missing folders rejected, so signing keeps finding the right keystore.

As far as I can tell, the `keystoresDedicatedLocation` setter just stores whatever it is given. `PlayerSettings.Android.keystoreName` can hold a bare name such as "user.keystore", which is resolved against the current dedicated folder. So changing the folder silently redirects the keystore to a file that probably isn't there. The fix belongs in the setter. If the new path is not an existing directory, ignore it and keep the old value. On a real change, check whether the current keystore name is relative and sits inside the old folder. If it does, rewrite it to its full path in the old folder.

A name that climbs out of the folder, like "../elsewhere.keystore", is not "in" the dedicated folder. I leave it untouched rather than guess what the user meant. A test should pin all of this down. Use the working directory as the starting folder and a keystore named "user.keystore". Check that a missing folder is refused. Check that a move to a new temp folder yields the project-rooted full path. Check that an escaping relative name survives a later move unchanged. Other code that resolves `keystoreName` for signing probably depends on the same rules and needs a look.